The layer mask that PlayerDetector uses for its sight raycast is called `mask2`. The name says nothing about what the mask is for, and it hints that some other mask exists when none does. Rename it so readers can see at a glance that it filters vision rays. Detection behaviour must not change at all.

PlayerDetector keeps a LayerMask field set to -1, which includes every layer. In Start it clears the bits for the "Monster" and "LookyLoo" layers, and the comment there explains why: other monsters and interactive props should never block sight. The field's only other use is as the mask argument to Physics.RaycastAll, cast from head.position toward the player. It is named `mask2`, yet there is no first mask, so anyone reading the raycast has to trace the field back to Start to learn what it filters. I'm renaming it to `sightMask` because that matches the comment and what the field does.

This is purely a rename. The initial value, the two bit-clearing lines and the raycast call stay identical. The field is private by default, so no other class can reference it. I only need to update its uses in Start and at the RaycastAll call. Nothing new needs testing. A quick play-through should show that monsters still see the player through other monsters and LookyLoo props and are still blocked by walls.